The Tesla100 instrument base no longer builds against the updated audiology definitions: enum members it uses have been renamed. The memory-change indicator code needs to use the current name for the memory-change indicator type. Filtering and lookup of memory-change indicators must keep working exactly as before.

In this class, the MemoryChangeIndicators property rebuilds MemoryIndicators on every access and keeps only entries whose type is MemoryIndicatorType.MemoryChangeIndicator. The lookup by type picks MemoryChangeIndicators by comparing against the same member. The definitions now call this member MemoryChange, so both comparisons need the new name. I am keeping the code as it is and only changing the name. A string-based comparison or a mapping layer would hide the rename instead of following it.

The indicator class elsewhere in Tesla100 returned MemoryIndicatorType.Memory for its non-telephone case. That has to become MemoryChange as well. If it does not, the filter here would silently drop every memory indicator and the result would be empty. That file's wave-file naming check for memories with index below 4 has to follow the same rename. Sibling adjustments also need their renamed IndicatorPresentationType, UserControlGesture and UserControlFunction members updated. A test should check that a non-telephone indicator appears in MemoryChangeIndicators and that asking for indicators by the memory-change type returns that same list.